This view model doesn't build against the shared core library now in use. Its `using` directives still point at the old `EJiang.CoreLibrary` namespaces. The unfollow confirmation also passes the button enum member `OKCancle`, which the message box library no longer accepts. The file needs to compile again, and unfollowing must keep asking for confirmation.

Right now the file imports `EJiang.CoreLibrary.CoreBase`, `.Models` and `.PublicLib`. The types it relies on, probably `ConfigBase` and the model classes, now come from `Growing.AuthorwareCore`, `Growing.AuthorwareCore.Models` and `Growing.AuthorwareCore.Helpers`. A sibling view model in the same plugin is being moved to those namespaces. `EJiang.CustomControlLibrary` stays, because `EJiangMessageBox` still lives there. I'm swapping only the imports rather than qualifying each usage, which keeps the file consistent with its siblings.

In the follow toggle, unfollowing shows a confirmation box and following does not. That call uses `EJiangMessageBoxButton.OKCancle`. Other call sites are moving to `OKCancel` (from `OK_Cancel` and from the `IxroVo` variants), so `OKCancel` is the spelling to use here. The comparison against `EJiangMessageBoxResult.OK` and the `Task.Factory.StartNew` body don't change.

Any test should check that cancelling the dialog leaves the follow state untouched. Confirming should still start the background unfollow. I should also check whether other members of this file need anything else from the old `PublicLib`.